Two things are wrong with the EIS metadata service's faults. First, some fault detail types cannot go through the standard .NET XML serializer. Clients that serialize fault details, such as a missing-parameter fault or an unknown-domain fault, either fail outright or lose the message text on the way back.

Second, updating an entity type with a classifier identifier that does not exist is not rejected with a proper fault, as creating one already is. The service contract also does not declare that fault for the update operation.

Both should work, so that clients get typed, serializable faults everywhere.

The update path in the service checks that the entity type exists with CheckEntityType and that each listed domain exists. It never looks at entityTypeClassifierIdentifier, even though it then writes that value into tbl_EntityType. Creating an entity type already raises EntityTypeClassifierIdentifierDoesNotExist for an unknown classifier. I'll call CheckClassifier during update, but only when a classifier is supplied, because a null classifier should not start failing. I'll place the check after CheckEntityType so an unknown type is still reported first. UpdateEntityTypeDefinition on the contract also needs a FaultContract for EntityTypeClassifierIdentifierDoesNotExist, or WCF won't carry that typed fault to the client.

The serialization problem is structural. XmlSerializer needs a public parameterless constructor. DomainIdentifierDoesNotExist and EntityTypeClassifierIdentifierDoesNotExist only have one that takes an identifier. I'll add parameterless constructors that chain to the existing ones with null, so the error code and base message are still set.

NullMethodeParameterOrNoValueStored is harder. Its Message getter builds the text from _message plus _parameterName, and there is no setter, so XmlSerializer neither writes the element nor reads it back. A plain setter that stores into _message would break the round trip: the serialized text already contains the parameter name, so the getter would append it a second time if _parameterName is also restored. So the setter also sets a flag, and once it is set the getter returns the stored message as it is. I'll mark that flag NonSerialized so other serializers don't pick it up. The flag guards against the order in which the serializer sets properties. Instances built in code never set it, so their Message keeps the current composed form.

The existing faults test is the right place to pin this. It should check that the missing-parameter fault's Message survives a serialize and deserialize round trip unchanged, and that the unknown-domain fault serializes without throwing. It should also check that updating an existing entity type with the classifier "nothing" raises EntityTypeClassifierIdentifierDoesNotExist. Other fault types probably have the same missing-constructor gap; they still need a look.